When a saved game starts again, only the rabbits the save records as born come back. Butterflies, chicks, ducks, penguins and bambis the player already had stay missing. A new start should bring every saved friend back into its own slot.

Right now `PigManager.Update` has a one-time `_admitted` step. It loops over `d.born[RABBIT]` and calls `AdmissionHiberRabbit` for each saved rabbit, and it does nothing for the other kinds. Their `born` counts sit in the save, but nothing admits them, so their objects stay hidden after a restart. The `DataStatus` admission handlers already exist for each kind (`MasterButterflyAdmission`, `MasterChickenAdmission` and `MasterChickAdmission`, and so on). I would rather replay those handlers than switch objects on by hand, because they probably do the placement and any side effects that a fresh unlock does.

Chick and duck have a parent bird. That parent takes the first born slot through its own handler, which is called with an `sUNLOCK` built from the callback alone. The young then take ids from 0 upward, so the young id is the slot index minus one. Butterfly, penguin and bambi have no parent, so their ids simply run from 0. A born count of 0 must admit nothing. A count of 1 for chick or duck must admit only the parent. The test should start from a save with a few kinds and check that exactly the first `born` objects in `_butterfly`, `_chick` and `_bambi` are active and the next one is not. It should check that `_duck` stays hidden when its count is zero. It should also confirm that `PigManager`, `DataStatus` and `Chick` log no errors.